The ExportScale values are spelled differently from place to place. The preview renderer uses DpiAwareOneX and DpiAwareTwoX, while the output-scale menu uses Native and Upscale2x. Each scale should have one consistent name everywhere, so the 1x and 2x choices read the same and can't drift apart.

In the preview rendering path of AnnotationEditorForm, the code works out a fit factor from the stage and crop sizes. When fit is at least 1.4 it picks ExportScale.DpiAwareTwoX, and otherwise DpiAwareOneX. The output-scale menu builder sets the same two choices as Upscale2x and Native. Two naming schemes for what are meant to be the same two scales make the code hard to follow. I am consolidating ExportScale on the plain names OneX and TwoX, and both call sites have to move to them.

This is only a rename at this call site. The 1.4 threshold and the choice between 1x and 2x stay as they are. The enum definition and any other users still need a look. I don't know whether the old DPI-aware members behaved differently in the compositor, so I need to check how AnnotationCompositor handles the renamed values, in case it quietly changes preview sharpness. A test should pin down that a crop enlarged by 1.4 or more renders at TwoX, and that the menu maps index 1 to TwoX and any other index to OneX.